GetAllFormGroupsInTask only returns a task's root form groups, so any nested child groups are missing from the list. It should return every group in the task at every depth. Separately, looking up a link at a position where none exists throws NotImplementedException instead of returning null, which breaks callers.

Right now GetAllFormGroupsInTask makes the same call as QueryRootGroupsByTask, GetRootFormGroupsByTask, and converts the result. Despite its name, it never descends into child groups. I'll keep that root fetch as the starting list. Then I'll walk the list by index, appending GetChildFormGroups(result[i].ID) for each entry. Because the loop re-reads result.Count on every pass, newly added children are visited too, so grandchildren and deeper levels get collected breadth-first. I don't need a separate recursive helper. This relies on the hierarchy being a tree. If a group could ever list an ancestor as a child, the loop would not end, so I want to confirm that the service guarantees this. A test should build roots with two levels of nesting and check that every group appears exactly once.

The link lookup currently ends with throw new NotImplementedException() when nothing matches the position. That misreports a normal "not found" as unfinished code. Returning null is the sensible contract, and I'll update the comment to say so. Callers that relied on catching the exception, or that don't check for null, still need a look. A test should cover the empty-position case.